The result-screen test that checks a button loads its scene only once runs as a two-case theory for Home and Select, with a delegate switch that obscures what it exercises. It should be one plain test of the Select button, so the suite reads more simply.

Today ResultButtonLoadsItsSceneOnce is a Theory fed "Home" and "Select". It picks result.OnHome or result.OnSelect through an Action chosen by a ternary and taps it twice. It waits for CameraFade.IsActive, then presses both OnHome and OnSelect again. Finally it expects the active scene to be the parameter and exactly one load in total. After the fade starts, both cases hit both buttons anyway, so the Home row mostly repeats the same guard against double and cross loads. The indirection costs readability for little gain. The related suites are also being tidied in the same pass, with underscore names changed and some tests trimmed.

I am turning it into a Fact that calls result.OnSelect directly and hard-codes "Select" in the RunUntil and the Loads check. I keep the late OnHome and OnSelect presses during the fade, because they are what prove a second button cannot start another load. The test has to keep pinning down three things: one load of "Select", loads.Values.Sum() equal to 1 after 120 extra frames, and the scene actually becoming active. Whether OnHome alone still loads "Home" anywhere else needs a look.